The match tests exercise the penalty shootout and other pieces on their own, but no test plays through a whole league match day in the running game. Nothing checks that today's fixtures panel lists the other games in the competition. Nothing checks that a queued pre-match press conference question appears and that answering it negatively lowers board and fan confidence. Nothing checks that a finished match is recorded in the league table, the user's club records and reputation, and the players' season stats. I want an end-to-end test that covers this flow, so regressions in any of these steps are caught.

The existing match tests work on fixtures and shootouts directly. They assert things like the two penalty counts differing and GetWinner picking the team with more penalties. None of them drive the UI through the game host. A new career starts with pre-season friendlies, marked "(F)" in the match-day text, before the first league fixture. The test needs to loop through those first. For each friendly it advances, confirms team selection, skips the active match three times, continues past the end panel and the post-match results panel. When the next match day no longer contains "(F)", I advance and confirm the selection for the league game.

On that day I take GameController's fixture for today and the user's club. I pick another fixture from FixtureManager for the same competition and date that isn't the user's. Its home team's name should appear when TodaysFixturesPanel is shown. For the press conference I don't want to depend on how a question naturally gets queued. Instead I queue the NoMajorAdditions question directly through SetPendingPreMatchQuestion, which is what happens after a window with no signings. I record BoardConfidenceInYou and FansConfidenceInYou first. Then I continue through the fixtures panel and squad preview. The conference should show the localized PressConfNoMajorAdditionsQtn text. A negative response must strictly lower both confidences.

For the result I capture the reputation and the played count from _currentClubRecords before the match. That record may still be null at this point, so I treat null as zero. After skipping to full time I check several things. The fixture must be marked _played, and the club's league info must show exactly one game played, since friendlies shouldn't count. The club record's played count must go up by one. Reputation must change in either direction, because a win, draw or loss all move it. At least one player in the last starting eleven must have season matches played above zero. I say "at least one" because substitutes and individual appearances vary.

The waits after opening the conference and answering it are there because the panels animate. They're probably generous. If the sibling league fixture happened to be the user's own, the First predicate would fail. Comparing by reference against today's fixture should be enough to exclude it.